Clean up nullable-reference warnings in the PDF viewer's signature and form-saving code without changing behaviour. A typed signature label can have a null font family, but the stamp constructor expects a string. Form-field write-back currently hides a possible null form behind a null-forgiving operator instead of handling it plainly.

When a typed signature is placed, the code builds a StampAnnotation from the Label inside the Border, passing typed.FontFamily directly. FontFamily on a MAUI Label is probably nullable, while the constructor probably takes a non-nullable string, so the compiler warns. If the family is unset, null would flow into stamp creation. Falling back to string.Empty seems reasonable and probably means the default font, but I still need to check how the constructor and rendering handle an empty family.

In WriteFormFieldValues, the loop picks an empty list when form is null and otherwise uses FormFields.ToList(). Then it dereferences form with the null-forgiving operator. That works, but the relationship is indirect and the operator hides it. An early return when form is null keeps the same behaviour, because a null form means no fields are written. It also lets flow analysis see that form is non-null without the operator. A test should check that saving with no loaded form does nothing and does not throw. It should also check that a typed signature with no font family set still creates a stamp.